Opening the RI help screens creates frmHelpShow windows that are never disposed. One of them is built and then simply thrown away. Every help request leaves window handles and resources behind until garbage collection runs. The help windows should release their resources as soon as the user is done with them.

In the keyword-help path, the code constructs a frmHelpShow from getAllFAQInfo() with "1001038" and keeps no reference to it. It then builds a second form from dtKeywordNames and shows it modally. The FAQ handler also shows a frmHelpShow modally with "FAQRIFRMSCHDULN1". Forms shown with ShowDialog are not disposed automatically when they close. Each call therefore leaves a live form and its handles waiting for finalization, and the unreferenced first form is leaked outright. That first construction probably exists for a side effect in the constructor. I won't remove it without checking what the constructor does, so I'll dispose it right after it is constructed.

A using block would also cover exceptions thrown from ShowDialog. Here I'm keeping to the small edit: a Dispose call after each modal show and on the throwaway instance. The caller reads nothing from the forms afterwards, so disposing them is harmless. A test should confirm that both help paths still open, close normally, and can be opened again without errors.